When a minigame's best time is asked for while a Monkey Blast distance request is still in flight, the minigame request waits behind it and is never answered. After that every later best-time request stays queued for good. Requests queued behind the distance should be sent and answered in turn, and the queue should keep draining.

GameFlow queues best-time requests and sends them one at a time. When it drains the queue, the minigame branch calls GameGlobals.MinigameHandler.SendGetBestResultForLevel. It assumes GameFlow's OnBestResultForLevel handler is still subscribed, because that handler is what moves the queue on. A Monkey Blast request goes another way, and after it that handler is probably not subscribed. So the server answers the minigame request that follows, but GameFlow never hears it and never sends the next request.

I'll subscribe the handler in that branch right before sending. I'll remove it first and then add it again, so there is never a second copy; two copies would move the queue on twice for one answer. Subscribing at the Monkey Blast step instead would spread the bookkeeping over two places. Keeping it next to the send makes the drain loop its own guard. The handler is still removed only once the queue is empty.

The test builds a world graph holding a MonkeyBlast level and a MAP_MINIGAME level, and sets it as GameFlow.WorldGraph. It queues the Monkey Blast distance, then "Race" behind it, and waits for one best-result event. It then queues "Race" again and waits for a second event, which shows the queue did not stall. It must restore the earlier world graph, unsubscribe its own listener and destroy the graph object, so later tests are unaffected.